The batch dialog's Windows code has built up small problems that make it harder to read and maintain, though it behaves correctly. The tooltip helper method is misspelled, and that misspelling is copied at every call site, including the other part of the partial class. The code has redundant pointer casts, a hard-coded array size for naming views, a roundabout loop, an obscure boolean expression and a misleading variable name. A comment also refers to a method by the wrong case. The code should be tidied so it reads clearly, with no change in behaviour.

The dialog reads and writes several native strings through mSettings: the stack event name, the source, destination and watermark paths. Every access is written as `(std.StdString *) &mSettings->...`. StdInterop.StdCStr, StdSize, StdClear and SystemToStdString all take a `std.StdString *`. The casts only compile away cleanly if the fields are already declared as std.StdString, and I need to confirm that in BatchSettings before I drop them. If the types match, the casts are noise. Worse, they would hide a real type mismatch if a field's type ever changed, so removing them lets the compiler do its job.

The tooltip helper AddToolTipsFromConotrol has a typo in its name. It is protected and recursive, and it is called from the recursion, from AddBatchNamingViewAfter's tail, and from InitializeDialog in the other part of the partial class. That last call site covers the dialog itself plus the five resize, JPEG-options and TIFF-options sub-views. Renaming it to AddToolTipsFromControl means updating all of those together. I also need to search the project for any subclass or other caller, since the method is protected. The Japanese comment above DelBatchNamingView refers to addBatchNamingViewAfter in lower camel case, which is not the method's actual name, so I'll fix it to match.

In the settings-loading code, the loop that removes old naming views has the bounds check buried in its body: the condition tests only `mNamingViews != null` and then breaks when `x >= mNamingViews.Length`. Folding both into the loop condition, `mNamingViews != null && x < mNamingViews.Length`, is equivalent. The null test short-circuits before Length is read, so the first-load case, where the array is still null, stays fine. The array is then reallocated with a literal 6. I'd rather size it from the settings' maximum naming count, BatchSettings.kMaxNamings, so the dialog and the model can't drift apart. I still need to confirm that the constant exists and equals 6, so the capacity doesn't change. In AssignTabIndexes, the local `naming_count` is really the array's length, which includes null slots, not the number of namings. Calling it `capacity` avoids confusion with GetNamingCount.

SetFilePaneEnabled sets the flatten checkbox's Enabled with `(mSettings->file.type == 3) ^ true`. XOR with true is just negation, so `mSettings->file.type != 3` says the same thing directly. That stays consistent with the line after next, which shows the JPEG options view when the type equals 3. In jpegAdditionalCheckbox_CheckedChanged, the temporary `check` serves no purpose, so the Checked value can be assigned straight to mSettings->jpeg.enable. I'm not attempting the broader duplication here. Each path-to-string conversion repeats the same `new string(StdCStr, 0, StdSize, UTF8Encoding)` line and could become a helper, but that is a separate refactor and would widen the change.

The risks are small but real. The rename must not miss a call site, or the build breaks, which at least makes the mistake obvious. The array size must stay equal to what GetNamingCount can return, or AddBatchNamingViewAfter could index past the end. The cast removal depends on the field types being exactly std.StdString.

For verification, the main check is that everything compiles and behaves exactly as before. Opening the dialog with saved settings should still show the stored source, destination and watermark paths and the stack event selection. Reloading settings should remove the old naming views without error, both when none exist yet and when the array is full. The flatten checkbox should be disabled only when the file type is 3. Tooltips should still appear on the dialog, the sub-views and newly added naming views, and tab order across naming views should be unchanged.